On the month card gift dialog (NewMonthCardDialog), the Buy button should start exactly one purchase and Claim should start none. The gift package dialog is currently displayed before its package data is filled in. Players must never see duplicate orders or payment prompts from a single tap.

ShowGiftPackageDialog<T> currently calls ShowNew<T>(), which presumably creates and shows the dialog in one step, and only then calls InitGiftPackage(detail). Whatever showing does, such as lifecycle hooks or button setup, therefore runs against an unconfigured dialog, and init then runs on a dialog that is already live. That ordering is probably how one Buy tap turns into more than one order. I will create the view with MonoView.Create<T>().View, initialise it with the gift package, and then call Show(dialog). I will not change ShowNew itself, because other dialogs use it and are probably fine with it. I also will not make InitGiftPackage tolerate a second setup pass, because that hides the ordering problem instead of removing it.

The existing test only clicks YearBtn and checks that no payment message appears, so it cannot catch a duplicate order. The stubbed payment answers unpaid, so I will click MonthBtn and assert that TopMsg holds exactly one "The payment was not completed." line. Then I will wait, click YearBtn and assert that no such line appears. The MonthCardPanel check moves after a further wait so the Claim flow has time to open it.